The HTTP client's file helpers (uploading a file with PUT or POST and downloading a response into a file) have no test coverage. Neither does the file-transfer client, which moves files over FTP and HTTP and reports progress, the effective URL and client errors. The loopback test server also has no way to say what it last received, so a test cannot confirm that an upload arrived with the right method and body. I want tests that exercise these paths end to end against local servers, so that regressions in file transfer are caught.

The embedded Python test server handles requests in `do_GET`. It reads the path and body and dispatches on the path, for example to `/redir/` chains and `/echo`. It keeps no state between requests. An upload test could send a file, but it could not then ask the server what came in. The answer would have to come back in the same response. That does not work for APIs like `FputFile` or the transfer client's `PutFile`, which return only a status code.

The simplest fix is a module-level `last` that holds the method and body of the most recent request, plus a `/last` path that returns it. The `/last` check must come before `last` is updated. Otherwise fetching `/last` would overwrite the value with "GET " and an empty body. Storing `self.command` in front of the body lets one test tell PUT from POST without a second endpoint. This relies on `do_GET` also serving PUT and POST, which is probably wired elsewhere in the script, but I should confirm it. `global last` is needed because the handler assigns to the name. I decode only when replying, since the stored value is bytes.

For the HTTP client I write a small file, call `FputFile` against `/f`, then use `FgetFile` on `/last` to write the recorded request to disk. I assert the contents read "PUT file body", then repeat with `FpostFile` and expect "POST file body". This covers both directions of the file helpers in one round trip, so the download side is checked by the upload's result.

For `CrestronFileTransferClient` I use `LoopbackServer` in FTP mode over a temp root, plus an HTTP instance. I upload, then check that the file appears in the root. I download it back and confirm the progress callback's last `done` value equals the byte count, which is 8 for "ftp body". I also check `GetEffectiveUrl` against the URL I passed, since there are no redirects here. For the error path, getting a missing file should return 78, and `GetLastClientError` / `GetLastClientStrError` should report the same code and "The file does not exist". The same client then does an HTTP PUT to the second loopback server, and its `/last` should read "PUT ftp body". This shows one transfer client switching protocols and keeping credentials without breaking the HTTP path.

Finally, a GET of `_server`'s `/last` must succeed. That checks the transfer client can also reach the TLS script server, probably through the trust setup already used by the fixture. Both tests reuse `up.txt` and `down.txt` in `TestHost.Folder`. That is fine as long as each test rewrites them before reading, which both do. I need to check that the `Url(path, scheme)` overload on `LoopbackServer` and the FTP mode exist as I expect.